The tests that run the app against the in-process bank server cover only the happy sign-in path: register with the SMS code, choose a PIN, log out, log in again. Nothing checks that a wrong SMS code or wrong PIN is refused. Nothing checks that the app sees the server's products and balances, or that renaming a card sticks. Nothing checks that the configuration points the app back at this server, or that history pages through the seeded operations and then stops. I want end-to-end coverage of these flows, so that server or client regressions show up as failing tests.

Today the test class has a helper that reads the latest SMS code from the server's CSA registrations, and one test that walks through registration and PIN login. Every further scenario needs a signed-in app first. So I will pull that sequence into a helper. It creates the app from the server, calls RegistrationLogin with the bank customer's login, confirms with the real SMS code, and asserts that CreatePin returns RegistrationComplete. It then hands back the container, so each test can resolve whichever manager it exercises. Having the helper make its own assertion means a broken sign-in fails loudly at the start instead of as confusing errors further on.

Configuration is awkward because LoadConfiguration does not wait for the download, just as the menu calls it. I don't want to change production code only to make it awaitable for tests. Instead the helper polls GetPushPlatforms until it is non-empty, for at most 100 tries 50 ms apart, and then returns the configuration. If the download never arrives, the later assertions fail rather than the loop hanging.

For refusal, I register with a code that is certain to differ from the real one: "22222" when the real code happens to be "11111", otherwise "11111". The test expects to stay in SmsConfirmState with two attempts left in ConfirmInfo.Smsp. It then expects the correct code to move on to PinSelectState. After creating PIN "13579" and logging out, StartAuth with "97531" must not reach AuthComplete. I assert "not AuthComplete" rather than one particular failure state, because the exact refusal state is the client's business and not the point of this test.

The products test pins values that probably live in the server's seeded data files. These are cards with ids "1", "2" and "3", the first with a balance of 48750.35 and a native number of "4276 **** **** 1234". There is an account with id "5" holding 2500.00, and a single loan of 300000.00. It then renames card "2" to "Для покупок" through IProductDetailsManager.EditProductName. It reloads with a forced refresh and expects the new name. This catches a server that acknowledges the rename but keeps serving the old name.

For configuration, UFSHost must equal the authority of the server's URL, and push platform "1" must be the server URL with "/push" appended. The app has to talk back to the same in-process host, not to some real address.

History asserts a pagination size of 10 and a full first page of 10. CanLoadMore must be true, and after one GetMoreHistoryAsync it must be false. The list returned then probably accumulates everything. Its count should match the server's operations that have a From value, since the others are presumably not listed as history entries. I also check the first entry's description, source and amount, to make sure mapping and ordering come through. The seed data needs at least 11 such operations for the paging assertions to mean anything. Each of these tests leans on the server serving products, rename, configuration and history correctly, so those parts of the server probably need a look as well.